When a parent dismisses or restores a finding on the composition page, the row's dismissed look doesn't update on screen until the page is reloaded. A failed save that rolls back the flip isn't shown either. The row should reflect the current dismissed state right away, both when toggled and when the toggle is undone.

FindingRow is a sealed record that wraps a CompositionFinding, and the page binds to it. Its IsDismissed reads through to the finding's DismissedByParent. The toggle handler flips that flag in place on the entity. It raises OnPropertyChanged only for HasNoFindings on the view model, so nothing tells the bound row that IsDismissed has changed. Replacing the row in the collection with a new record is one option, but FindingRow is IKeyEquatable, so a key-equal replacement probably won't refresh the item template reliably. It would also churn the list. I'll have the row implement INotifyPropertyChanged and expose a small method that raises PropertyChanged for IsDismissed.

The toggle code then calls it after the optimistic flip and again in the catch block that undoes the flip, so the rollback shows up on screen too. Separately, the repository's SetFindingDismissedAsync only writes DismissedAt and never DismissedByParent. That probably explains why a dismissal doesn't come back after reopening, and it needs setting as well. A test should dismiss a finding through the repository, load the page, and assert that the single finding row reports IsDismissed.